Many Update methods declare a local `var OnCk=true` only so they can compare boolean flags against it, as in `CleanAttack==OnCk`. This adds noise and makes the flag checks harder to read. The checks should test the flags directly, and behaviour must stay exactly the same.

In SmokeCHClean.Update I declare `OnCk` as true and then compare `CleanAttack` and `SmokeCH_Hit.HitFirst` against it. For a bool, `x==true` is the same as `x`, so I can drop the local and test each flag on its own. The priority order stays as it is: the attack is checked first, then the looping clean while HitFirst is set, then the two-step sequence guarded by `!SmokeCH_Hit.HitFirst && !HitAni`. That last branch already uses plain negation, so once the change is made all three branches read the same way. I am not replacing `==OnCk` with `==true` because that keeps the redundancy I want to remove.

The same pattern shows up in many other scripts, including SmokeCH_Hit, the sound scripts and the camera scripts, so I am cleaning those up together. I also need to check the rest of the project for any remaining `OnCk` uses. There are no edge cases, because the flags are plain bools and cannot be null. A test only needs to confirm that each flag still triggers its branch, and that the flags that were cleared before are still cleared, in the same order as before.